Once a QQ player has spent an event coin on a QQ event prize in the capsule machine (Niudan), a guest opening the machine no longer gets a working screen. The guest's platform has no event prizes, yet the shared winners ticker seems to trip over the QQ event win. The machine should still open for players on every platform. Its ticker should show the winners it can describe, such as the QQ player's lucky-coin prize.

The winners ticker appears to be one list shared across platforms. The QQ player's event draw probably records a winner entry pointing at a prize that only exists in the QQ event prize table. When a guest opens UI_NiudanRank, building panel_Rank probably looks each entry up in the guest platform's prize config. That config has no event prizes, so the lookup most likely fails and the rank panel never fills. I still need to confirm exactly where the lookup goes wrong, on the server or in the client's award-name resolution. My preferred fix is to skip ticker entries whose prize cannot be resolved for the viewer's platform rather than fail on them. I could also filter event winners out by platform when recording, but that would hide them even from QQ viewers, who can resolve them.

The test has to reproduce the exact order. First the QQ player makes a lucky-coin draw. That draw must be a prize every platform can name, so the guest's clone_Award_0 label should contain 金币. Next comes an event draw with starter coin 355, confirmed by the GoodsStore count reaching 2. Only then does the guest log in and open the machine. The ticker should still show the lucky-coin winner rather than being empty or broken. Around midnight UTC the daily count may reset, so the test returns early when the hour is 0.